The vehicle UI code keeps reaching for a GameObject's own GameObject, as in obj.gameObject.name, obsArr[...].gameObject.name and currentvehicle.gameObject.GetComponent. That extra hop does nothing and makes the button dispatch and setup code noisier than it needs to be. The same pattern also appears in other button handlers, such as the terms screen's click handler. Please clean up these redundant accesses so the code reads directly, without changing which buttons respond, what level obstacles activate, or how the vehicle controller is found.

In the setup code, OnBtnClick and OnBtnPress, the code calls .gameObject on things that are probably already GameObjects. The handlers take a GameObject obj and switch on obj.gameObject.name. The obsArr elements are SetActive'd like GameObjects, and their name is read through .gameObject before building the "/park" Find path. currentvehicle is also reached through .gameObject before GetComponent<VehicleController>(). For a GameObject, .gameObject returns itself, so these are plain redundancy. The fix is to read .name and call GetComponent directly on the reference. I'm not adding a helper or changing the string-based dispatch. The comment already warns that renaming a button breaks its handler, and fixing that is a separate concern.

Behaviour should be identical. Names and switch cases stay as they are, the GameObject.Find path string is unchanged, and the debug log prints the same text. If currentvehicle is a Component rather than a GameObject, GetComponent still resolves on its GameObject, so that call is equivalent either way. Its declared type still needs a quick look. TimedScript's OnBtnClick has the same obj.gameObject.name switch and gets the same cleanup. Other handlers in the project probably do too and are worth a search. For testing, a scene check that every named button (moregame, acciBtn, and others) still triggers its case and the level's park object is found would catch any slip.